Several entity app-service methods in quadavan.Entities store a result in a throwaway local variable and then return it on the next line. Examples are the paged custom-field result, the select-all count and the query count. This adds noise and makes the services harder to read. The methods should return the value directly, with behaviour left exactly as it is.

Several methods follow the same pattern: they assign an awaited value to a local and immediately return that local. In this service that covers the PagedResultDto built from filteredCustomFields.CountAsync() and output, SelectAll's call to UpdateSelectAll, and GetAllQueryCount's CountAsync. The locals do nothing, and the name userListDtos is misleading for a custom-field result. I plan to return the expressions directly. I am keeping the await in each async method rather than returning the task unawaited, so exception behaviour and stack traces stay as they are. The evaluation order stays the same too, because the count is still awaited inside the constructor call.

This is purely cosmetic, so no semantics should change. GetAllQueryCount still builds a fresh GetAllWmsCommonsInput and ignores its parameter. I am leaving that as it is, because a cleanup pass is the wrong place for a behaviour fix. The region service gets the same treatment. Existing tests for paging counts and SelectAll totals should pass unchanged, and no new test is needed beyond confirming they do.